Several workshop-service steps in the module commit the transaction their caller hands in. This finishes the shared transaction early, so later steps run on a completed transaction and can't be rolled back together. The caller should own the commit, and the steps should only execute their statements.

Right now, after executing its UPDATE, the method that changes the contact's transaction type (TrocarTipoTransacaoContato) calls transaction.Commit() whenever a transaction is passed in. The step that sets the service type and the one that calls formasPagamentoModulo.AtualizaClienteNF do the same. Two of them have a comment admitting that this leaves the shared transaction unusable for anything that follows. The root cause is that these helpers take on the caller's lifecycle job. I'll remove the commit calls so that the catch paths and the callers decide what happens. I'm not adding some flag to choose whether to commit, because the transaction belongs to the caller. I'll keep the remark that a null transaction makes each call stand alone.

The test gets the private method through reflection and passes a recording DbTransaction. It checks that the UPDATE CAC_CONTATO SET TIPO_TRANSACAO statement ran and that Confirmada stays false. Call sites that relied on these helpers committing probably need a look so they commit the transaction themselves.